The test scene setup wires up the bubbles prefab clumsily. It builds the bubble child inline inside an assignment and then reaches back through GetComponent to add its Image. I'd like it built the same straightforward way as the heart prefab, so the fixture reads clearly and is easier to maintain.

Right now `MainScene` builds the bubble object inline as the right-hand side of the `bubblePrefab` assignment on a freshly added `Bubble` component. Then, on the next statement, it calls `GetComponent<Bubble>()` on `bubblesPrefab` just to get back to that same object and add an `Image`. The result is probably the same either way, but it depends on a component lookup for what is really a local value. It also reads unlike the heart prefab right above it, which is placed and then given its `Image` directly.

I'll create the bubble with `place(..., 0, 0, 10, 10)` into a local, add its `Image`, and then assign the local to `bubblePrefab` when adding the `Bubble` component. That mirrors the heart setup and drops the lookup. The name, the size and the inactive flag stay the same, so any test that relies on `bubblePrefab` having an `Image` should behave as before. It's worth running the existing scene tests to confirm nothing depends on the order of construction.